The strangeness function factory in the Martingales code is hard to read. Every constructor call wraps the history-size cast in an extra pair of parentheses. The two slow-trend cases name their fixed 0.1 argument `gamma`, but that value is passed as the slope threshold of the trend strangeness functions. A reader has to look at the constructor to learn what it means. I want this factory to read clearly and match the naming cleanup going on elsewhere in the library. Behaviour, error messages and the values passed must all stay exactly as they are.

Today the factory switches on `StrangenessFunctionType`. It checks that the needed parameter objects are not null and throws an `ArgumentException` when they are. Then it builds the matching strangeness function. Each constructor call is written as `((int)histsizeObj)`, which adds parentheses around a cast that is already a single argument. In the SlowPosTrend and SlowNegTrend cases, a local called `gamma` is set to 0.1 and passed as the third argument to `SlowPosTrendStrangeness` and `SlowNegTrendStrangeness`. That argument is probably the slope threshold of the trend fit. Calling it `gamma` suggests some unrelated smoothing or betting parameter and hides that meaning.

The fix is cosmetic. I drop the redundant parentheses and rename the local to `slopeThresh` in both trend cases. Each case already has its own braced block, so the name can be reused without a clash. I considered making 0.1 a shared named constant or reading it from the parameters, but that goes beyond a naming cleanup and could change how callers set things up. I keep the value at 0.1 and keep both the `var` and `double` declarations the way they are. The related edits in other files follow the same idea: meaningless names such as `owner`, `type1`, `counter1` and `tempCounter` get descriptive ones, and redundant `(double)` casts go away. This factory should match that style.

Nothing about behaviour changes. The casts from object to int stay, so boxed values that are not int still fail at the cast exactly as before. The percentile value is still cast to int for the percentile types and converted to double for the trend types. The null checks, the `useLogObj` defaulting to false and every exception message stay word for word. That includes the Median case, which reuses the "distance based" message. That message looks like a copy-paste, but fixing it is a separate change.

Existing tests should pass unchanged. If a test is worth adding, it should pin down that each `StrangenessFunctionType` produces the expected concrete type. It should also check that missing parameters still raise `ArgumentException` and that the trend functions still receive 0.1 as their third argument, if that value can be observed.